In the purchase report form, opening a second copy resets the group filter that the first open copy is using. Each open copy should keep its own selected product group, so several reports can be compared side by side. Separately, pressing Print before running any search crashes the form. Printing with no results should quietly do nothing instead.

Right now both ProductGroups and ProductGroupId are static fields on the form, so every open instance shares them. The comment next to the load code already says so: a second copy refills the list and resets the group seen by the first. The list of groups comes from ProductService.GetProductGroups for the level-0 product level. It is the same data for every instance, so sharing it is harmless apart from a refill. The selected group is per-form state, though, and it should be an instance field. I'll drop static from ProductGroupId and leave ProductGroups static. I'll also update the comment so it no longer claims the group id is shared. Any other place that reads the id through the type name instead of through an instance will stop compiling, so those references probably need a look. Guid.Empty still means "no group filter".

Print reads hGrid1.DataSource as a list. Before any search it is unset, so Query is null and the Select call throws. The fix is a null check that returns early. Returning silently matches the existing behaviour for non-zero report indices, which also do nothing. A test should open two instances, choose different groups, and check that each keeps its own choice. Another test should press Print before searching and expect no exception.